The installation routine keeps the result of the Node.js check in a one-letter variable called `n`. That variable then drives the decision to reinstall the Zigbee2MQTT bridge, and the name says nothing about what it holds. Rename it descriptively so the reinstall condition reads clearly, with no change in behaviour.

During installation, `IsInstalling` is set, then `CheckNodeJsInstallation()` is called and its boolean goes into `n`. Later the code sets `updateZ2MInstall` to true if `n` is true, or if `z2mVersion` is empty, or if `Z2M_VERSION` parses to a higher version than the recorded one. A nearby comment says a flag becomes true when Node.js was just installed, so that a reinstall rebuilds the bridge's packages for the new runtime. The condition itself only shows `n`, so readers have to trace it back to the call to learn what it means.

I'll rename `n` to `nodeJsInstalled` and update its one use in that condition. It is a local variable, so nothing outside the method changes. I should still check the rest of the method for other uses of `n`, because any I miss would fail to compile. The evaluation order stays the same, and the parse failure that ends in the catch stays the same. There is no new behaviour for a test to check. A successful build is enough.